Calling UpdateBackpointers with a null parent on an axis stripe throws a NullReferenceException. This can happen when a stripe is detached from its collection or rebinding clears the parent. Detaching should instead clear the stripe's back references to its axis and collection cleanly, without crashing.

UpdateBackpointers stores the incoming parent in m_Parent and then calls m_Parent.ConvertTo twice, once for Axis and once for AxisStripeCollection, casting each result with "as". The casts already cope with a parent that is not an axis or collection, because they just yield null. A null parent is not covered: ConvertTo is called on null and throws before the replicator ever runs. Callers that unhook a stripe probably pass null on purpose, so the method has to accept it.

I'll guard each lookup with a null check on m_Parent and assign null to m_Axis and m_AxisStripeCollection when there is no parent. Returning early would skip the replicator call and leave stale back references in the stripe's children, so the ReflectorReplicator pass should still run. A test should call UpdateBackpointers(null) on a stripe that was bound. It should then check that no exception is thrown and that both references come back null.